Saving a toolbar button's enabled state breaks when the button's Tag is null or is anything other than a string or the two-slot array built by an earlier save. It fails on a null dereference or a bad cast. Such buttons should be skipped and left alone, and the save should not fail.

Right now the save code calls objTag.GetType() with no null check, so a button whose Tag is null throws a NullReferenceException. A Tag that is not a string falls into the else branch and is cast straight to object[]. That assumes any non-string Tag is the two-slot array {original tag, Enabled} made by an earlier save. A Tag of some other type, such as an int or a custom object, throws InvalidCastException there. In practice the first save only ever wraps string Tags, so every other shape is simply unexpected input.

I am guarding both branches. The string branch now also needs objTag to be non-null. The else becomes an explicit check for object[], and every other Tag falls through and stays as it is. I could use "is" patterns, but plain null and type checks keep the current style. I also need to update the comment. A test should cover four cases. A null Tag and an int Tag must pass through unchanged with no exception. A string Tag becomes the array. An existing array keeps slot 0 and updates slot 1. The code that later restores Enabled from Tag probably needs a look for the same assumptions.